VALUE_STATUS has been going through a cleanup to a single set of state names, and this BTHBCodeFlow grid still checks and resets register cells under old names. Those names no longer match the consolidated enum, so the file needs to use the new ones so it keeps compiling and behaving the same.

In the register grid, when a "User"-type row's VALUE cell holds an edit waiting to go out, the code checks its HDTGridTextBoxObject.DataState against VALUE_STATUS.HAS_WRITE_DATA. It then sets the state to VALUE_STATUS.RAW_DATA, refreshes the view and reads the new text. Other files are switching from assorted old names (Initial, Changed, NOT_INITIALIZED, DATACHANGED, INITIAL_VALUE, DIRTY_VALUE) to the consolidated INITIAL and DIRTY. So these references need to map onto that set too.

HAS_WRITE_DATA means "user edited, not yet written", which is what DIRTY means elsewhere, for example in the write-changed path. RAW_DATA here serves as the reset after the edit is consumed, so I map it to INITIAL. I still need to confirm that INITIAL is the right reset and not some "read" state. That matters because the write-all loops elsewhere skip cells whose state is INITIAL. The rest of the file, and any files not yet updated, still need a look for leftover old names. A test should show that an edited User row is picked up once and that its state then reads INITIAL.